The title-scene tests each prepare the advert cargo by hand: they set Muneris.Cargo, build the scene, maybe clear the cargo, then run a frame. It is easy to forget the reset and let cargo leak into a later test, or to forget the frame so the advert button is not yet settled. The free-coins hierarchy in the map setup is also hard to follow. The map-point test checks only the dungeon the click selects, not the level. I want the title setup done in one place, with cargo optional, and the map click test to cover the level as well.

Right now `Title()` starts the engine, loads the Title scene with its popups and returns the listener, and nothing more. Each caller handles the cargo state around it. Two tests set `Muneris.Cargo = null` before calling it and run `Engine.Frame()` afterwards. The advert test sets a JSON cargo string, calls `Title()`, resets the cargo to null and then runs a frame. So three tests repeat the same ritual. The null-cargo tests even assign null before building, so they do not depend on the previous test cleaning up after itself.

The cargo only matters while the title asks Muneris for its advert banners, which happens while the scene is built. I'll give `Title` an optional `cargo` parameter that defaults to null. The helper sets `Muneris.Cargo` to it, builds the scene with `Scene<TitleEventListener>` and the same button names, sets the cargo back to null, runs one `Engine.Frame()`, and returns the listener. Every test then gets the same order of steps, and no cargo is left behind. A short comment on the helper will say what the cargo is for, because the parameter name alone doesn't say it is the advert payload.

I could have the helper reset the cargo in a finally block. But the tests already tear down through `IDisposable`, and setting it to null straight after building is enough. The existing advert test already did it in that order. With the parameter defaulting to null, the two plain tests become a bare `Title()` call, and the advert test passes its JSON string. The assertions stay the same: the advert button is inactive without cargo, the start button goes through Loading, and the banner confirm opens its URL.

In the map setup, the free-coins button is built in an awkward way. The code creates "FreeCoinsButton", then holds `freeCoinsBtn` and parents it under a new "Background", then reaches back through `Get(map, "freeCoinsBtn").transform.parent.parent` to attach Background to the button. I'll create the button and background transforms first, parent the background under the button and the button under the map, and then hold the sprite directly under the background. The resulting tree is the same: map, FreeCoinsButton, Background, freeCoinsBtn. It just reads top-down. The `rewardButton`, `backBtn` and `continueBtn` holds don't change.

The map-point test clicks the third point, the one named "MapPoint-". It then asserts that the selected profile's `CurrentDungeon` is -10. I'll read that through `Profile`, which is probably a shorthand for the selected profile that the fixture already offers; I need to confirm it exists before relying on it. I'll also assert that `Profile.MPLevel` is 2 after the click. That way the test pins the level the point records as well as the dungeon. I should double-check that 2 is the value this point is meant to set, and not just whatever the profile already held, by comparing against the profile's starting state.

What the tests should hold after this: with no cargo the advert button is hidden, and with the banner cargo it opens the banner. The cargo is null again once `Title` returns, whatever was passed in. Clicking the unnamed map point sets dungeon -10 and level 2, and then leads to SelectMenu after three seconds of running.